The mapping from the signature type enum to its DTO names roles that do not match the roles a score sheet is actually signed by. It lists HeadCoach, AssistantCoach, Player, TechnicalDelegate, MatchCommissioner, DownloadDelegate, CourtCommissioner, home and away team representatives, and TeamOfficial. The sheet, however, is signed by the scorer, assistant scorer, timer, shot clock operator, the two umpires, the crew chief, each team's coach and each team's protest. Signatures of those kinds currently cannot be translated, so the mapping should cover exactly those roles.

Today the switch in SignatureTypeExtensions maps each SignatureType member to the SignatureTypeDto member of the same name. Any other value reaches the default arm and throws ArgumentOutOfRangeException. The enums have probably been redefined around the table-official and umpire roles, and the DTO set probably changed alongside them. So the old arms for HeadCoach, TechnicalDelegate, the representatives and the rest either no longer compile or name roles that are never signed, and real signature values end up in the throw. I will keep the same one-to-one, name-for-name shape and swap in the new set: Scorer, AssistantScorer, Timer, ShotClockOperator, Umpire1, Umpire2, Team1Protest, Team2Protest, Team1Coach and Team2Coach. CrewChief stays as it is.

I will not fall back to mapping by integer cast. The two enums may not share ordinal values, and an explicit switch makes a missing member fail loudly through the existing throw instead of silently becoming the wrong role. I still need to check the SignatureType and SignatureTypeDto definitions, and any reverse mapping or callers that mention the dropped roles, so they match. A test should go through every SignatureType value, check that each one maps to the DTO member with the same name, and check that an undefined value still throws ArgumentOutOfRangeException.